The garage scene builder and the free-ride scene builder each carry their own copy of the same car setup. Both have the five-colour body palette, the three skin materials (plain paint, camo, flames) and the loop that makes four wheels with three rim sets each. If one scene is changed and the other is not, the garage sells the player a car that looks different on the road. The car's palette, skins and wheel/rim layout should be defined once and shared by both scenes. The garage's cars should be built exactly as they are today.

Right now the garage builder keeps a private `Palette` of white, red, blue, yellow and black, plus a `SkinNames` array. Inside the turntable setup it makes three white materials named from `SkinNames` and sets the camo and flames textures on skins 1 and 2. Then, for each of the three cars, it fills three `Rims.CarRims` sets with four-slot `rim` arrays. It creates "Wheel0".."Wheel3" under the car at ±0.8, 0.3, ±1.3 and hangs a grey "Rims0".."Rims2" mesh on each wheel. The free-ride builder does the same work with its own palette. This duplication is the whole problem. Nothing is broken yet, but the two copies only stay in sync by luck.

The static `Cars` class already holds the tuning shared by the garage and free ride, so the shared pieces belong there. It gets a public `Palette`, a `Skins()` function that returns a fresh material array, and a `Wheels(Transform car)` function that builds the wheels and returns the rim sets. I'm making skins and wheels functions and not static fields because they create scene objects and materials. Each call has to produce new ones. The garage uses one skin array for all three cars today, and I keep that by calling `Skins()` once before the car loop. `Wheels` is called once per car, because every car needs its own wheel objects, as it does now.

A few details have to survive the move. Wheel position depends on `w % 2` for x and `w < 2` for z, and that stays. Each rim mesh still gets its own new grey material per wheel, not one shared material. The names "Paint", "Camo", "Flames" and "Wheel"+w must stay exactly the same, since other code may look wheels up by name; that still needs a check. `CarPrices`, `ColorPrices`, `RimPrices` and `SkinPrices` stay in the garage because they are shop data and free ride doesn't use them. Once `ColorSettingGarage` takes `Cars.Palette`, nothing in the garage uses the local `Palette` or `SkinNames`, so both can be deleted.

After that, free ride switches to the same helpers. A test should build the garage and check three things. Each car has four wheels with three rims each at the same positions. `carColors` matches the five palette colours. Skins 1 and 2 carry the camo and flames textures while skin 0 has none. A final check confirms that all three cars share one skin array.